On non-Android platforms, AndroidNotification still compiles as a class implementing INotification but with an empty body, which breaks the build or leaves a non-functional type. The Android notification class should exist only in Android builds, so that other platforms compile cleanly.

Right now the UNITY_ANDROID guard sits inside AndroidNotification. The class declaration and its ": INotification" clause are always compiled, and only the static UNIQUE_NOTIFICATION_ID counter and SendNotification are stripped. On any other target that leaves a class claiming to implement INotification with no members. That is a compile error if the interface declares SendNotification, and otherwise an empty type that quietly does nothing. I'll move the guard outward so the whole class, declaration included, is compiled only for Android. The namespace and usings stay outside the guard.

The other option is to keep the class everywhere and add a no-op SendNotification for non-Android targets. That hides the missing platform support instead of removing it, so I prefer dropping the type. The catch is that anything that names AndroidNotification, such as a factory choosing the implementation per platform, probably needs the same UNITY_ANDROID guard, and I still need to check those call sites. To verify, I'll build for a non-Android target such as the Editor or iOS and confirm it compiles, then confirm the Android build still includes and uses the class.